When someone other than the parent client edits a sub-user's domain access, the domain-access dialog offers the wrong domains. An admin is one example. The checkbox list shows the top-level domains owned by whoever is signed in, not those of the sub-user's parent client. The dialog should offer the parent client's domains so the assignments make sense. When the user has no parent client, it should keep listing the signed-in user's domains.

Today the dialog fills `_clientDomains` from `DomainUserSvc.GetClientDomainsAsync()`. That call filters `Domains` on `OwnerId == _currentUser.UserId` and skips subdomains. This is only right when the signed-in user is the sub-user's parent client. If an admin opens the dialog for some client's sub-user, the list shows the admin's own domains. The saved assignment could then point at domains the sub-user's client doesn't own. The root cause is that the service assumes the current user is the owner.

I'll give `GetClientDomainsAsync` an optional `ownerId` that falls back to the current user when it is null, so existing callers behave as before. The dialog looks up the edited user through an injected `UserManager<AppUser>` and passes its `ParentClientId`. A null result or a missing parent gives null, which takes the fallback. I'm choosing this over filtering the whole domain list in the dialog because it keeps ownership filtering in one place. The lookup happens before the domain load, so if `FindByIdAsync` throws, the catch path now runs without any domains loaded. That still needs a look. A test should show that an admin gets the parent client's top-level domains and no subdomains, and that a user without a parent gets the caller's own domains.